When the message view's Show is called before the control has fired Loaded, the message becomes visible but the timed hide animation is null, so the message never auto-hides as it should. Show should work the same whether or not the control has loaded yet.

Right now OnLoaded builds _visibilityAnimation, an ObjectAnimationUsingKeyFrames with a two-second Duration, and the comment there already admits the problem: if Show runs before Loaded, BeginAnimation on VisibilityProperty gets a null animation. The view has already set its text and turned Visible before that call, and stays visible because nothing is animated back. That is a real case, since a caller can raise a message while the view is still being constructed or attached.

The smallest fix is to build the animation lazily. In Show's dispatched callback, if _visibilityAnimation is null, I call OnLoaded(this, null) first. Reusing OnLoaded avoids duplicating the keyframe setup. The null event args are fine as long as OnLoaded never reads sender or routedEventArgs; I still need to check the rest of the method. When Loaded fires later, it rebuilds the animation, which I should confirm is harmless for a running one. A test should call Show on an unloaded view and check that Visibility returns to hidden after the duration.